In the diagnostics test-running loop, the local variable that holds the created test object is called `obj`. That name says nothing about what the variable is for. The same variable is later passed to the Microsoft-test invoker or cast to a tester, which makes the loop harder to follow and review. The variable should get a descriptive name. Behaviour must stay exactly the same.

The loop builds a result for each item. It tries to create an instance through `TesterTypeInformation.CreateInstance()` when type information exists. If no instance results, it puts a NotStarted result with a "Cannot load" message into `items[j]`. Otherwise it starts a stopwatch, reflects over the instance's methods, and then either calls `InvokeMsUnitTest` or casts the instance to `TesterBase`. All of this hangs off one variable named `obj`. That name hides the fact that it is the created test instance. It also sits awkwardly next to `tester`, which is the same object after the cast. I plan to rename it `testInstance` in every place it is used: the declaration, the assignment in the try block, both null checks, the `GetType()` call, the `InvokeMsUnitTest` argument and the `as TesterBase` cast.

This is a local rename only, so nothing outside the method has to change, and the control flow, the timing scope and the null handling stay as they are. I also thought about renaming `tester` or splitting the block up, but that goes beyond what is asked. The existing tests should pass unchanged. No new test is needed beyond confirming that the build succeeds and that no use of `obj` is left behind.